Weapon explosions are unreliable. When a projectile hits a blocking layer, or an area weapon damages something, the explosion never appears. When explosions do spawn, they carry the team and controllers but not the owner's network ID, so their hits cannot be credited to the right player. Explosions should spawn in every one of these cases and inherit the full owner identity.

`ApplyExplosion` is an `IEnumerator` that first yields one frame and then spawns the explosion. In `ShouldBlockLayer` it is called as a plain method, as the comment there admits, and the same happens in `OverlapSphereAttackController`. A plain call only builds the iterator and never runs it, so nothing spawns. `ShouldBlockLayer` also despawns the weapon right away. If I merely wrapped the call in `StartCoroutine`, the opening `yield return null` would likely be cut short by that despawn before the spawn ran. So I drop the initial yield and end with `yield break`. The body then runs on the first step of `StartCoroutine`, before `DoDespawn`, while the method stays a coroutine for overrides.

On ownership, the spawned `SharedData` copies `_team`, `_expController` and `_scoreController` but not `_ownerNetworkID`. I copy that field here and in `TimerKiller`'s timed explosion too. Tests should pin down three things: the explosion's `(team, ownerNetworkID)` pair, the count of `OnWeaponInit` explosions when a bolt hits a blocking layer, and one explosion per area-damage tick.